The save/open round-trip test for an HMC4000CAN configuration writes a marker value into parameter slot 39 and expects it to come back unchanged. Slot 39 is probably no longer a plain stored value after related work, so the test would fail for reasons unrelated to file handling. The test should use a slot that still behaves as an ordinary value. It must keep checking that the type, values and strings survive a save followed by an open.

The test selects the HMC4000CAN model and sets IndataConfig(39) to 245, slot 338 to 65535 and string slot 3. It saves to a temp .hgm file and checks the header lines, the 363-line count, and that line 2 + 39 reads the slot's GetName followed by " = 245". It then switches to the M-MPU model, expects slot 39 to be reset to 0, opens the file, and expects 245 back. Every one of those checks depends on slot 39 being written, cleared and restored verbatim.

Other changes probably give slot 39 special meaning, perhaps a constraint, a derived value or different treatment when the model switches. If so, 245 may not survive, or may not be zeroed on the model change, and the test would fail without any fault in save/open. Changing the file code to keep 39 working is the wrong fix. I move the marker to slot 100, which I expect to be an ordinary parameter, and leave the file logic alone. Before settling on 100, I still need to check that it is a plain value for both models and that 245 fits its range.

Every reference has to move together: the assignment, the line index 2 + 100, the GetName(100) label, the zero check after switching to M-MPU, and the restored-value check. The 338 / 65535 check, the string slot, the 363-line length and the 361 distinct-name count stay as they are. The test should still show that the line for a slot is placed at its index offset by the two header lines, and that values are cleared on a model change and restored on open.